When the background timer refreshes desktop background or lock screen images, the status lines it writes ("Desktop background images updated - …", "Lock screen images update error - …", "Cannot get a … auth token - …") are put into the slide log box from the timer's thread rather than the window thread. That is an illegal cross-thread control update in WinForms and can throw or silently corrupt the log. These messages should appear in the slide log the same way other logged messages do, safely on the window thread.

In the timer path that handles desktop background and lock screen images, every outcome (missing auth token, success counts, error message) is reported through the form's own LogSlideText. TimerEventProcessor runs off the window thread, so that call ends up setting txtSlideLog's text directly from the timer thread. That is the cause: the control is touched from a thread that does not own its handle.

Rather than adding a new InvokeRequired check inside the form's LogSlideText, I want these six calls to go through UpdateHelper.LogSlideText. I expect that helper marshals the write onto the window thread through Invoke, but I still need to read it to confirm, and to check how it behaves if the form is disposed or its handle is not yet created. Using the shared helper keeps the desktop background and lock screen messages consistent with the rest of the update logging. The message texts stay exactly as they are. Invoke blocks until the window thread runs the delegate, so it is worth checking that nothing on the window thread waits on this timer, which would cause a deadlock. Other LogSlideText calls elsewhere in the timer code probably need the same treatment, and that needs a look.

The test should create the form's handle, then record the window thread's managed id and hook TextChanged on txtSlideLog to flag any change made from a different thread. After it calls TimerEventProcessor directly, it should assert that the flag stays false and that the box contains "Desktop background images updated - 1 images downloaded". The existing check that the image file was downloaded stays in place.